The filtered and raw data windows are always sized to 0.4 s of samples, whatever the sample rate. When the screen refresh time is longer than 0.4 s, each incoming block holds more samples than the window can take, so data no longer fits. The windows should always be able to hold at least one full block.

Right now m_FilterDatas and m_RawDatas are each built as one array per channel, with length (int)(dataSampleRate * 0.4f). The comment assumes that 0.4 s of samples is a whole multiple of the block size m_DataCount, as in 1000 Hz giving 400 samples, or 4 blocks of 100. A block is probably dataSampleRate * screenRefreshTime samples. If screenRefreshTime is over 0.4 s, one block is longer than the window, and writing it will likely overflow or cut off the data.

The smallest fix is to make each window the larger of the 0.4 s length and one block's length, using Math.Max. That keeps the current behaviour whenever blocks are short and makes the window exactly one block when they are long. I make the same change to both lists and note it in the comment. The code that shifts data through these windows still needs checking to make sure it handles a window that is exactly one block long. A test should cover a refresh time below 0.4 s, where the length is unchanged, and one above 0.4 s, where the length equals one block.